The energy-full notification scheduling in GNotification uses bare numbers for the date recovery time, the per-energy recovery time and the minimum notification delay. Name these timings once in a shared place so they are readable and tunable without hunting for literals.

Today the notification setup multiplies the missing date count (MaxDate minus Date) by 14400u and the missing energy count (MaxAct minus CurAct) by 180u. Outside debug it then clamps the delay with Math.Max against 14400u. The first 14400 means seconds to recover one date, and the clamp means a minimum notify delay. They happen to share a value but mean different things. I'll give each literal its own entry in GConst: SEC_ONE_DATE_RECOVER, SEC_ONE_ENERGY_RECOVER and SEC_TO_NOTIFY. Then changing one won't silently change the other. This follows the same cleanup going on elsewhere, with fragment counts, connect-error string offsets and card category offsets.

The constants must stay uint. The multiplication and Math.Max(uint, uint) have to keep the same types and unchecked behaviour, so the computed delays don't change. A test should check that with date below max the delay is the date gap times the date constant, that when only energy is short it is the energy gap times its constant, and that in non-debug mode the result is never below SEC_TO_NOTIFY.